In the system/station selection control, picking a station from the dropdown list does not narrow the commodity list to that station's goods. Picking a commodity does not notify listeners either. Changing the system, or choosing Any, should offer every commodity again. Otherwise the trade view acts on stale selections.

Right now cbStation only reacts to TextUpdate. Typing a station name runs cbStation_TextUpdate. Choosing one from the list doesn't raise that event, though, so the commodity list doesn't update and nothing is reported. cbCommodity has no handler at all, so choosing a commodity never raises SelectionChanged. On the system side, cbSystem_SelectedIndexChanged, cbSystem_TextUpdate and the current-system and any-system button handlers refresh stations but not commodities. The commodity list can therefore still show a previous station's goods after the system changes.

I'll wire cbStation.SelectedIndexChanged to the existing cbStation_TextUpdate handler instead of writing a near-copy, since both paths need the same refresh-and-notify. I'll add a small cbCommodity_SelectedIndexChanged that only calls OnSelectionChanged. Each system-side path also needs an UpdateCommodities call. A test should cover three things: choosing Eranin and Azeban City offers just Gold, selecting Gold raises exactly one change and sets Commodity, and both switching system and clicking Any system restore the full CommodityNames list.